Several timing fields in the road AI for player vehicles are named as if they hold an elapsed duration ("time since…"), but they actually store the moment an event last happened. The reversing-from-obstacle cooldown and the road-rage cooldown both read this way, and the names make the cooldown checks look wrong at a glance. The same misleading naming appears in other gameplay scripts. These fields should be renamed so each name says it holds a timestamp. Gameplay behaviour, thresholds and timings must stay exactly as they are. This is purely a readability fix, so future edits to these cooldowns don't introduce bugs.

In the road AI, two floats drive cooldowns. timeSinceTooClose is set to Time.time when a static obstacle closer than 2 units triggers a reverse. It is set again when the reverse ends after 2.5 s, and it is compared as Time.time - timeSinceTooClose >= 2.5f. timeSinceRoadRage is set in StartRoadRage and in the collision handler, where road rage only changes state once Time.time - timeSinceRoadRage >= 2f. Both hold the time of the last event, not how long ago it was. So an expression like "Time.time - timeSince…" reads as a double subtraction, and someone tidying it could "fix" it into a real bug. The cause is only the naming; the logic is consistent.

I'm renaming them to lastTooCloseTime and lastRoadRageTime, which match how they are used. Another option would be to store an actual elapsed value and add Time.deltaTime each frame. That changes update-order semantics, adds per-frame work, and would have to be kept correct in paths where the value is only read on collision. So I'd rather keep the stored timestamp and fix the name. Both fields are private, so the rename stays inside this class. Still, I should search for reflection or serialized references to be sure. Being private and unmarked, they are probably not serialized, so no saved data is affected.

Every read and write has to move together. That covers the declaration with its initial 0f, the entry check, and the reset inside the reversing branch. It also covers the assignment in StartRoadRage and both branches of the road-rage toggle. The other branch sets the field and then calls StartRoadRage, which sets it again; I keep that as is. Because the fields still start at 0f, the first reverse or road rage can happen only once Time.time reaches 2.5 s or 2 s. That stays the same. The same pattern appears in the animal AI, puzzles, pinata, museum deposit, vehicle movement optimisation, moon boots and the whirlpool hat. Those get matching names, such as lastSoundTime, lastImpactTime and startTime. The comment in AnimalAi that explained the misnomer is no longer needed.

There is no behaviour change to test directly. A useful check is a play-mode test that puts the AI within 2 units of a static obstacle. It should confirm the vehicle reverses with mirrored steering and stops reversing after 2.5 s or once beyond DistanceUntillReverseIsFinished. It should also confirm a second reverse cannot begin within 2.5 s of the last. For road rage, hitting the same target vehicle again within 2 s should not end it.